The lookup helpers in our CSV data utility class (the initial ad scene, the level video and level reward role and ball, and the role for a card show) are each a hand-written loop that walks a key collection and returns the first match or a fallback. The same shape repeats many times and makes the class harder to read and review. I'd like each of them reduced to a short expression of the query. Every caller must see exactly the same results: the same first match in the same order, and the same fallback value, -1 or 0, when nothing matches.

Right now each of these helpers runs a foreach over a key list from csv, such as KeysOfBasicScene, KeysOfBasicRole or KeysOfBasicBall. It fetches the row for each key, tests a condition, and returns the first key that passes. GetInitAdScene and GetRoleByCardShow fall back to -1. GetLevelVideoRole, GetLevelVideoBall, GetLevelRewardRole and GetLevelRewardBall fall back to 0. Nothing is wrong with how they behave. The problem is the repeated boilerplate: every body is the same "first key where predicate, else sentinel" pattern written out by hand.

I'll state each one as a LINQ query, which means adding the System.Linq import. For the four helpers that return 0, FirstOrDefault with the predicate is an exact fit, because default(int) is 0. For the two that return -1, FirstOrDefault would silently change the sentinel to 0. So those need Where, then DefaultIfEmpty(-1), then First. That keeps -1 without resorting to a nullable or a separate Any check, which would enumerate twice. Where and FirstOrDefault are lazy and stop at the first match, so the early-return behaviour and iteration order stay the same. The row lookups also run in the same sequence.

I'm keeping the guards (level > 0, cardShow > 0, unlockNumber > 0 together with the inventory check) inside the predicates exactly as written. Pulling the level or cardShow check out in front of the query would be slightly cheaper. But it would also stop the key enumeration from running at all when the guard fails, and I want this to be a pure restatement. As before, a real key of 0 in the role or ball tables can't be told apart from "not found". The change keeps that ambiguity rather than creating it. LINQ adds a small allocation per call. These look like occasional UI or level-setup lookups, but their call sites are probably worth a quick check to make sure none sits in a per-frame path. The parse helpers in the sibling utility file are getting a similar tidy-up, using Array.ConvertAll in place of their own manual loops.

Tests should pin down a few behaviours. The first matching key in enumeration order is returned. GetInitAdScene and GetRoleByCardShow return -1 when nothing matches, and GetRoleByCardShow returns -1 when cardShow is zero or negative. The four level helpers return 0 when nothing matches or when level is zero or negative. GetInitAdScene skips scenes that are already in the inventory.